In the contact table window under Mono, typing a new contact straight into the grid's empty new line goes wrong. The grid often adds a second, empty contact as well, and the row being typed can be lost. A contact entered this way should be saved exactly once, the same as one started with the navigator's add button.

Today Tabelle1DataGridView starts a new record on its own when the user enters its new line. Under Mono that path is unreliable. It often produces an extra empty contact next to the one being typed, and the typed row can disappear before it is saved. The navigator's add goes through Tabelle1BindingSource.AddNew and behaves correctly. I want the grid's new line to use that same path. In a CellEnter handler I check whether e.RowIndex equals Tabelle1BindingSource.Count, which means the cell is on the new line. If it is, I set AllowUserToAddRows to False so the grid cannot start its own row, call AddNew, and then turn the flag back on. After that I put CurrentCell back on the same row and column so typing continues there. Doing this in CellEnter keeps the fix in one place, next to the existing delete workaround, which already deals with the new line in a similar way.

A test should click into the Name cell of the new line, type a name, save, and check that the data file has the earlier contacts plus the new one exactly once. It should also do the same in a reopened table window on an empty data file, where Count is zero and the new line is the first row.